The play-off menu script is harder to read than it should be. The loop that wires up the menu buttons calls its index `port`, the pressed button in `MenuSelected` is called `slot`, and the autosave contents are held in a variable called `name`, none of which says what the value is. There are also redundant casts of `transform` to `Transform` and boolean checks written as `== true`. I'd like this script, and the tournament menu that shares the same patterns, tidied up so it reads plainly. Nothing the player sees or does should change.

The play-off menu follows the usual menu pattern. `addEventListener` puts each button's index into its `Data` and points its value-changed delegate at `MenuSelected`. `ShowMe` and `HideMe` move the game object between `CONTROLLER.SHOWPOS` and `CONTROLLER.HIDEPOS` and switch the back and continue keys on or off. `MenuSelected` treats `Data` 0 as back and 1 as continue. The continue branch reads the autosave and shows the save-game popup when the result is neither null nor empty. Further down, a qualification path builds a popup and, when the user has qualified, adjusts the caps.

The behaviour is fine. The trouble is that the code misleads whoever reads it. The loop counter `port` suggests a network or hardware port, but it is only an index into `MenuBtns`. `slot` suggests an inventory or team slot, when it is just the `UIButton` that raised the event. `name` holds whatever `AutoSave.ReadFile` returns, which is saved game data, not a name. `gameObject.transform` and `popupClone.transform` are cast to `Transform` with `as`, which adds nothing because the property already has that type. The `userQualified == true`, `BackKeyEnable == true` and `ContinueKeyEnable == true` tests are longer ways of writing the bare boolean.

I'll rename the variables to match their roles: `i` for the loop, `button` for the pressed control and `savedGame` for the autosave contents. I'll also drop the casts, the `== true` comparisons and the redundant parentheses around `Control as UIButton`. I'm keeping `Equals(button.Data, 0)` and `Equals(button.Data, 1)` as they are. `Data` holds a boxed int, so swapping in `==` or a cast would raise questions about type and nulls. A pure readability pass shouldn't open those. The null-or-empty check on the autosave also keeps its current form with the new name, so the popup decision stays the same.

The tournament menu repeats the same patterns. It has the `as Transform` casts in `ShowMe`, `HideMe` and on `MyTeamName.transform`, a `slot` variable in `MenuSelected`, `LeftMenuSelected` and `RightMenuSelected`, and `== true` in both key handlers. I'll give it the same treatment so the two menus read alike. Its control flow stays as it is: `LeftMenuSelected` and `RightMenuSelected` still check the button for null, and `MenuSelected` still checks only `Data`. Other `Menu` subclasses probably use the same idioms and may deserve the same treatment later, but that needs a separate look.

Every edit here is local. The renamed variables are method locals or loop variables, so no caller or serialized field refers to them. Removing a cast to the type the expression already has leaves the compiled meaning unchanged. The risk is a missed occurrence of an old name, which the compiler would catch for `port` and `slot` but not for `name`, since that would resolve to the inherited `name` property, or a mistyped identifier in one of the branches. I'll go through each `Equals` check and the autosave condition carefully.

Since nothing should change for the player, a test should pin down the existing behaviour. After `addEventListener`, each button's `Data` equals its index. Pressing button 0 hides the menu and follows the back path. Pressing button 1 shows the save-game popup only when `AutoSave.ReadFile` returns a non-empty string. `BackKeySelected` and `KeySSelected` do nothing while their enable flags are false. `ShowMe` and `HideMe` leave the object at the show and hide positions. The same checks apply to the tournament menu's left and right handlers, which should change the current team or the overs index according to `Data`.